Resetting an anthology from the lobby uses different names from the rest of the lobby code for the same account-record and story-save operations. Those operations are being unified, so the reset path has to match the single naming everywhere else. Otherwise it drifts or stops compiling.

The restart handler does the following. It hides the popup. It reads the anthology record's last index through GetLastChapterIndex(-1). It loops from 0 up to and including that index. Every owned story in availableStories inside that range gets its save reset through Reset(true). After the loop it sets the record back to 0 through SetChapterProgress. Elsewhere in the lobby the same record value is read as GetLastStoryIndex, GetCheckpoint, GetPlayedChapters or GetSceneIndexFromNumber. The restore path resets a save through ResetProgress. All of these are becoming GetProgress/SetProgress on the record and ResetState on the save. This method has to follow, or it is left calling names that no longer exist.

I keep the behaviour exactly as it is. The loop bound stays inclusive. The count guard and the ownership guard stay. The -1 arguments stay, and so does the final write of 0. A test should reset an anthology whose record index points past availableStories. It should check that only owned stories in range are reset and that progress reads 0 afterwards. I still need to confirm that the other accessors really returned the same value before they were merged.